Several effect classes in the WPF effects code carry misspelled identifiers. There is a field `initilized`, private methods named `UpdateReourceSet` and `Initilize`, a local `resouceLayoutDescription` and a variable `newBackgroud`. The same typos appear in comments that refer to them. These misspellings make the code harder to search and read, and they invite new code to copy them. The wanted outcome is consistent, correctly spelled names across the effects, with no change in behaviour. Anything that overrides `Initilize` must still compile against the corrected base method.

In BackgroundEffect a private bool `initilized` guards the one-time call to `Initialize()` inside `SetFormat`. `FileParameter_PropertyChanged` also reads it, so it only loads a new background once a device exists. The private `UpdateReourceSet(Size2)` disposes and recreates the input and output textures and rebuilds the pipeline. `SetFormat` calls it after the mask generator is created. Only the spelling is wrong here, so I rename the field to `initialized` and the method to `UpdateResourceSet` at every use in this file. The ordering comment in `SetFormat` stays true and does not change.

The same misspellings repeat in the other effects. TestWaveEngineEffect has `initilized`, `Initilize`, `UpdateReourceSet`, `resouceLayoutDescription`, and a comment mentioning `Initilize`. The image background effect overrides a protected `Initilize` and calls `base.Initilize()`. Because that method is overridable, I can't rename it alone. The base class declaration and every other override have to be renamed together, or the build fails. I still need to look at which classes derive from that base; probably other image effects do. A blanket search for "Initilize", "Reource", "resouce" and "Backgroud" across the solution is the way to catch them all, comments and doc text included.

None of these names are public API or serialized, so renaming is cheaper than keeping aliases. No behaviour changes, so there is no new logic to test. The real check is that the solution compiles. A smoke test that calls `SetFormat` twice on an effect should show that initialization still happens only once and that resources are rebuilt on the second call.